Calling CalcProjection with no withdrawal frequency (null) currently fails, even though it should behave like the "not applicable" frequency: no income paid and the investment left untouched. Callers that have no frequency set should get a normal projection and not an error.

Right now CalcProjection reads withdrawalFrequency.Divider and withdrawalFrequency.Multiplier directly. It also uses withdrawalFrequency.Id when it writes the input line to the output file. So a null frequency probably throws a null reference exception before any projection is built. The withdrawal branch already fires only when both frequency and roundFrequency are above zero. Since those are nullable ints, a null value fails that comparison. If I map a missing frequency to null for both, no withdrawal ever happens and the loop stays unchanged. That treats null exactly like NA, with no special-case branch. The comment about when withdrawals happen should mention the no-frequency case. The file output needs the same guard, and I'll write an empty Id field there.

For the test, I'll extend the existing NA test so it runs over both Frequencies.NA and null. That way one set of assertions shows the two cases match: the summed GrossIncomeAmount is zero, and the twelfth month's ProjectedAmount stays 100000.